Deleting a note from the edit view crashes if that note has no matching entry in the notes-and-highlights list. That can happen when the list is out of sync. The delete should just do nothing in that case. It must not throw, and it must not leave the view stuck in a busy state.

Right now the delete path sets IsBusy to true and then looks up the list item with First, matching NoteId against the edited note's NoteId. If no item matches, First throws. The exception escapes before DeleteNoteOrHighlight runs, so IsBusy is never reset. The existing comment even says First throws when the item is missing. I can't tell how the list gets out of sync with the edit view, and that probably still needs a look. Either way the delete shouldn't blow up.

I'll switch to FirstOrDefault. On null I clear IsBusy and return early, because there is nothing in the list to delete. I'm not wrapping the lookup in try/catch, since a null check is simpler. I'll also update the comment. The separate issue that IsBusy is reset only on success stays as it is. A test should delete a note whose NoteId is absent from NotesAndHighlights.Items and check that nothing throws, IsBusy ends up false, and DeleteNoteOrHighlight is never called.